The generated mapping class is still called MappingMapToOBNOTO, but this mapping now targets ICASRP, so it should be named MappingMapToICASRP. The class is split across several partial source files, and every file has to agree on the name. Otherwise the parts stop combining into one class, and references to its nested enumerable and enumerator types no longer resolve. Callers should find the mapping under the new name, and the project should build exactly as before, with no change in mapping behaviour. Only the name should differ.

In this file, MappingMapToOBNOTO is declared as a partial class deriving from Dalnezo.TraceProvider. It holds nested join classes, seq373_join through seq379_join. Each one has a private Enumerator whose closure field and constructor parameter are typed with the qualified name, for example MappingMapToOBNOTO.seq374_join. The enumerators keep a state field that starts at 1, a current object and a pos counter, and a few of them also hold intermediate IEnumerator or IEnumerable fields for nested filters. None of that logic is part of this rename.

The name has to change in every partial part at once. C# only merges partial declarations that share a name, so if one file renames and another does not, the class breaks into two types. The nested seqNNN_join types then end up in the wrong one, and the qualified references stop compiling. The other partial files use different forms of the qualified name, including plain MappingMapToOBNOTO.seqNNN_join, global::Mapping.MappingMapToOBNOTO.seqNNN_join, and new MappingMapToOBNOTO.seqNNN_join.Enumerator(this) inside GetEnumerator. A search-and-replace has to catch every one of these forms.

I could keep the old class and add a new one that wraps or inherits from it, but that keeps a stale name alive and duplicates the entry point. A plain rename fits better because the name is just a label for the mapping target. The references here could also be shortened to the unqualified seq374_join, since these are nested types, but that would be a wider edit than needed. I will keep the qualified form and change only the identifier.

Some of the other partial files also drop using directives such as SearchAndReplaceFunctions, UniversalConvertToolFunctions, Core, Mapping.Functions and CustomFunctions. This file's usings include Dalnezo, which stays. I still need to check that nothing left in those trimmed files depends on the removed namespaces. Outside these files, any code that constructs or refers to MappingMapToOBNOTO, such as a driver, a test harness or reflection by name, has to be found and updated, probably with a project-wide search for the old identifier. The namespace stays Mapping.

For verification, the key check is that the whole project compiles with no remaining references to MappingMapToOBNOTO, which shows all the partial parts still combine into one class. A test should create MappingMapToICASRP, run it on a representative input, and compare the output with what the mapping produced before the rename. The enumerator state machines and the early-release paths for the held inner enumerators are untouched, so the results should match exactly.